Several operations on the cluster service wrapper (reading the current DB revision, updating an object, registering and unregistering a session) still throw NotImplementedException. Now that SOAP calls are routed through this wrapper, those calls fault. They should reach the running cluster service like the other operations do.

This class keeps an inner `_clusterService` and hands most contract members to it. `GetCurrentDbRevision`, `UpdateObject`, `RegisterSession` and `UnregisterSession` were never wired up and still throw `NotImplementedException`. That did not matter while `SwClusterWebService` was its own stub. That class now builds a `SwClusterServiceHSHA` around `SwClusterService.Instance` and forwards every call except `BindClusterNode` to it, so any member left throwing becomes a fault for SOAP clients. This class is probably that wrapper. `RegisterSession` and `UnregisterSession` are the sharpest case, because the web service used to return quietly for them and would now throw.

The fix is to forward each of the four to `_clusterService`, returning the revision value as it comes back. I'm not adding local logic or swallowing calls, so behaviour matches what the plug-ins get from the inner service. I still need to check whether the neighbouring members wrap their calls in some worker-thread dispatch. If they do, these four should follow the same path instead of calling directly. A test should confirm that each of the four reaches the inner service, and that `GetCurrentDbRevision` returns the same value the inner service reports.